The shuffle that reorders the colour and number arrays together in GameButtons uses misleading local names. The random index is called a "number", and the swap temporaries look like random values. Rename them so the paired Fisher–Yates swap reads clearly, with no change in behaviour.

The loop walks i down from colourArray.Length to 2. Each time it picks an index with _random.Next(i), which gives a value from 0 to i-1, and swaps that slot with slot i-1 in both colourArray and numberArray. The same index is used for both arrays so each colour stays paired with its number. The logic is right, but the names hide what it does. randomNumber sounds like game data from numberArray, not a position. randomType and randomInt read like freshly generated random values, when they only hold the old element during the swap.

I'll rename the index to randomIndex and the temporaries to swappedColour and swappedNumber. I'm choosing plain renames over pulling out a generic swap helper because this is a readability fix and I want the loop bounds, the Next(i) call and the order of operations left exactly as they are. Nothing outside this method uses these locals, so nothing else should need to change. Any test should still check that both arrays end up permuted in the same way, so the colour-to-number pairs hold.